Clicking an already-selected floor or wall plane in the house editor tints it again each time, so its highlight keeps shifting colour. Selecting a plane should always give the same highlight, however often it is clicked, and the final floor colour should stay correct.

Right now PlaneEditor's select path takes the MeshRenderer's current materials and multiplies each colour by (0.7, 0.8, 1, 1) in place. If the plane being clicked is already selectedPlane, UnSelecte is never called on it, so a second click multiplies the tint on top of the tint already there. The highlight compounds instead of being a fixed state. I'd rather not add a guard that skips re-selecting the same plane. The real problem is that the tint is computed from whatever the renderer holds. Instead I'll derive it from origMats: make new Material copies with the tinted colour and assign them as the renderer's materials. That makes selection idempotent. I still need to check that origMats always holds the untinted originals, including after a catalogue material is applied, and that UnSelecte restores from it.

For the test, I'm extending the existing room scenario. After drawing the room it right-clicks, then clicks the floor at world 0 0 twice in a row, then applies the catalogue good and clicks the floor. The existing assertion on the Room1_Floor plane's MeshRenderer colour (0.824, 0.824, 0.824, 1) and material name should still hold. That checks that the repeated selection leaves no cumulative tint behind.